On machines whose regional settings use a comma as the decimal separator, the SPAN and THRESH commands reach the USB sensor with a comma, e.g. "0,00002". The sensor can't parse that. These values must always go out with a period, whatever the PC's culture, so the device works everywhere.

Right now the SPAN and THRESH commands are built by concatenating a string with Convert.ToDecimal(Math.Round(value, 7)). Rounding to 7 places and converting to decimal avoids exponent notation, so 2E-05 becomes "0.00002". But the concatenation formats the decimal with the current culture, and the existing comment even says the separator follows the current culture. On a German or French locale the sensor therefore gets a comma. The wire format is a device protocol, not a display string, so it should never depend on locale.

I'll keep the round-then-decimal approach, since it already gives plain digits, and format the decimal explicitly with CultureInfo.InvariantCulture. That needs a using for System.Globalization. I won't switch to double.ToString with a format string, because that reopens the exponent and precision questions. I'll update the comment above the span command to match. A test should set a comma-decimal culture such as de-DE on the current thread and check that a span of 2E-05 produces "SPAN 0.00002", and that THRESH is formatted the same way. Other commands sent to the sensor probably deserve the same check.